The time series interface is named IFogTimeSeries, while sibling interfaces such as IFOGSetOfTabData2D, IFOGTimeSeriesSet and IFOGIntervalTimeSeries use the FOG capitalization. The outlier makes the API inconsistent and harder to search. The interface should follow the same FOG naming everywhere it is used.

In this control, the m_timeSeries field and the public TimeSeries property, which is hidden from the designer and not browsable, are typed as IFogTimeSeries. Elsewhere, FOGBaseTimeSeries implements it, FogTimeSeriesCollection stores it in a dictionary and exposes it through IFOGSpecificObjectTypedCollection<IFogTimeSeries>, and the dockables code looks up the editor with GetImplementation<IFogTimeSeries>. I want a straight rename to IFOGTimeSeries. A type alias or a deprecated shim interface would keep the mixed casing alive, and because the interface is implemented and stored in collections, a shim would cause cast trouble.

The rename only changes the name, so the property and setter in this file keep their behavior. I still have to update every remaining reference, including the foreach loops, the VirtualTimeSeriesTable delegate, CreateTimeSeries overrides and generic arguments. While I'm there I'll also drop an unused using in the graph control. Comments that mention the old name, such as the one in the dockables lookup, probably need updating too. COM consumers of ComVisible types need a look. The check is a clean build with no leftover IFogTimeSeries, plus existing tests passing unchanged.